In game session tests, a tap, drag or type on a window that has just opened can fire before the window has hooked up its handlers, so the input does nothing and the test fails or goes flaky. Commands should act the way a real player's would, arriving at least a frame after the object appears.

Right now Do works out the target name for tap, drag and type. It waits through Until for GameObject.Find to see that name, then calls Program.Run straight away. A window adds its handlers in its Start, which runs on the frame after it opens. So the object can be findable while its handlers are not yet attached, and the command is dropped. No real player could react within the same frame, which means the test is stricter than actual play.

The fix I want is to let one frame pass, through Program.Settle(Host.FrameTime), once the object has been found and before the command runs. That only happens when a name is present. Press, key and wait commands keep their current timing, and the failure message for a missing object stays the same. I'm not going to make Until wait longer, or poll for handlers, because neither of those matches how a player acts. A test should tap a button in a window that was opened on the previous command and check that the tap takes effect.